In the test file, the comment describing the over-budget rule (lowest-ranked parts dropped, left and right of a pair together, root kept, head outranks every limb) sits above the neck test. It should sit above the budget theory it describes, so readers aren't misled.

Right now two comments are stacked: the one about going over the budget and the one about a neck 0.12 m behind the head end. Both sit above Pick_ANeckCloseToTheHead. That test only asserts that the Neck part maps to the "Neck" bone, so the budget comment has nothing to do with it. The theory that follows, with InlineData(1), InlineData(4) and so on, is the one exercising budgets. The budget comment was probably left behind when the neck test was inserted between the comment and its theory.

The fix is only moving the two comment lines so they sit directly above the [Theory] attribute. The neck comment stays above its own test. I would rather move the comment than reword it, because its text still matches what the budget theory is meant to check. No code, assertions or data change, so no new test is needed. Compiling and running the existing tests is enough, since their behaviour stays the same.